Account names and card names placed in the `<Nm>` element of the generated bank payment XML are shortened to the allowed length only after they have been cleaned for XML. When a name is long and has characters that the cleanup rewrites, the cut can probably land inside the rewritten text. The `<Nm>` value can then end up broken or malformed.

The name should be cut to the allowed length from the original text first, and only then cleaned and recoded. That way the cleanup output is never split. This should hold the same way everywhere these name elements are built.

In both blocks of this file that fill `_sval` for `<Nm>`, the code picks the source text first. It uses `_bpbank["acctname"]` when `BNBU` is "Y", and `_m_dt_line["CardName"]` otherwise. It runs that text through `CALLAZA_m_OcistiRetazecPreXML2` and pads and cuts the cleaned result to `_l_name` characters. It trims it and hands it to `CALLAZA_m_PrekodujRetazec`. The cut works on cleaned text. If the cleanup turns a single character into a longer sequence, which is likely for XML escaping though I should confirm it in that method, the `Substring(0, _l_name)` can split that sequence. The output can then be malformed.

The fix is to move the `PadRight(_l_name).Substring(0, _l_name).Trim()` chain inside the cleanup call. The raw name is cut first, and then cleaned and recoded. I keep the existing pad-and-substring idiom, not a length check, so the short-name behaviour stays as it is. I don't add a length check after cleanup, because cutting again would bring back the same splitting risk.

The trade-off is that the final `<Nm>` value can now be longer than `_l_name` when cleanup expands characters. It can also be shorter when cleanup drops them. I accept that, because it never produces a broken fragment. Trailing spaces are still trimmed, and a name shorter than the limit is padded and trimmed back as before. The same pattern appears in several other builders: the account name and card name branches with `l2`, `HorizMaxLenSEPA` and `callaza_l_iMaxLenName`. All of them have to move the cut the same way. The comment that says the cap comes "after cleanup" has to be reworded as well. A test should feed a name with a character the cleanup rewrites, placed right at the limit, and check that the `<Nm>` content stays well-formed and matches the raw name cut at `_l_name` and then cleaned. It should do this for both the `BNBU` "Y" branch and the other branch.